Loading salary history with both a filter condition and an Employee_Id set builds a query with two WHERE keywords, so the load fails. I need both filters to work together, so one employee's history can be narrowed further by a caller-supplied condition.

Right now the loader starts from "Select * From hr_employee_history_salary", appends " Where " plus Condittion when a condition is supplied, and then separately appends " WHERE Employee_Id = @Employee_Id" when Employee_Id is set. Each branch works on its own, but when both are present the SQL ends up with two WHERE clauses and is invalid. The second append has to know whether a WHERE already exists and use AND instead.

I'll keep the two independent branches and have the Employee_Id branch choose " WHERE " or " AND " based on whether Condittion is empty. I also wrap the caller's condition in parentheses. Otherwise a condition containing OR would bind looser than the appended AND, and the employee filter would only apply to part of it. The Employee_Id value stays a bound parameter. A test should cover all four combinations (neither, condition only, id only, both), including a condition with OR, and check that only that employee's rows come back.